The decomposition algorithm names in the linear algebra library, BLOCK, CROUT and CHOLESKY, do not say what the factors actually hold. "Crout" and "Cholesky" suggest complete factorizations, but the stored factors are incomplete LU and incomplete LDLT. "Block" is really just the diagonal. Users picking a preconditioner or reading error messages cannot tell what they are getting. The enum members should be renamed to describe the incomplete LU, incomplete LDLT and diagonal schemes, and the sequential decomposition solver should keep solving each one exactly as it does now.

The solver takes a DecompositionMatrix and first checks that the right-hand part is long enough for the matrix's rows. It then checks that the algorithm is one of three it accepts and throws NotSupportedDecompositionAlgorithmException otherwise. After that it switches on the algorithm. The CROUT branch runs forward substitution and then SolveWithHighTriangle. The CHOLESKY branch applies the lower triangle, the diagonal and then the upper triangle, in that order. The BLOCK branch does only SolveWithDiagonal. The names are misleading: what CROUT and CHOLESKY describe is an incomplete LU and an incomplete LDLT, and BLOCK holds no block structure at all, only the diagonal.

The enum is being redefined with IncompleteLU, IncompleteLdlt and DiagonalAlgorithm, each with a doc comment that says how the factors are laid out. This solver therefore has to follow the new names in two places: the guard condition and the three case labels. The mapping is one-to-one: CROUT becomes IncompleteLU, CHOLESKY becomes IncompleteLdlt and BLOCK becomes DiagonalAlgorithm. The bodies stay exactly as they are, including the comments about substitution order. I considered keeping the old names as aliases, but the point is to stop exposing misleading names, so I rename them outright. The guard and the switch list the same three values, so both have to change in step. Otherwise a supported algorithm would be rejected, or would pass the guard and match no case.

Anything else that names the old members probably needs a look too, such as the code that builds decompositions, the parallel solvers and the resources that format the unsupported-algorithm message. The exception message now shows the enum value's name, so text like "IncompleteLU" appears there. The new helper test expects "'matrix' uses the decomposition algorithm IncompleteLU" to be formatted correctly. Solver tests should check that each renamed algorithm still produces the same solution as before.